Across the MonoBehaviour scripts, including DecorMaisons and the Experience classes, the owning object is reached as `base.gameObject`. The qualifier is unneeded noise and unlike ordinary Unity style. The scripts should use plain `gameObject`, with no change in behaviour, so they read consistently.

In DecorMaisons, each of the four ending methods logs a message and then activates one child of its own object by index. MaisonFinCyan activates child 0, MaisonFinjaune child 1, MaisonFinMagenta child 2 and MaisonRuines child 3. Every call goes through `base.gameObject`. None of these classes appears to declare its own `gameObject` member, so `base.` resolves to the same inherited property and adds only clutter. Removing it is a pure readability change.

I am not reworking these methods or caching children. The child indices and log strings stay as they are. The only risk is a class that hides `gameObject` with a member of its own. Experience and its subclasses ExperienceA, B and C need the same cleanup, and their fields still deserve a quick check. A test is hardly needed, but a play-through should show each call still activating the same child as before.